In csButtonBoss, the helper that picks between the small and normal back-button layouts has a misspelled name, Button_Smail_Nomal. That makes it hard to find by search and confusing to read next to its doc comment, which talks about smaller and larger buttons. I want it spelled properly everywhere it is declared and called, with no change in behaviour.

The private method Button_Smail_Nomal(bool) sets how the back buttons are laid out. Its summary says true selects the smaller buttons (scale 4) set wider apart, and false selects the larger ones (scale 6) nearer the centre. Inside this class it is called four times, once in each of the mode branches. These are the branches that move button_touch_0 and button_touch_1 to noview_vec_pos. They also either enable the main or fever colliders, or start the Touch_Active blink coroutine. The name looks like a misspelling of "Small Normal", so I am renaming it to Button_Small_Normal. I am doing a straight rename, not splitting it into two parameterless methods, because the bool argument already matches the summary, and the job is readability with behaviour left exactly as it is. Each call site keeps its argument: true, false, true, false in the order they appear.

The method is private and is called directly, not by name through a string, so the compiler should catch any call I miss. Still, I need to check whether anything refers to it by string. That could be a SendMessage, an Invoke, or an animation event on a prefab, and none of those would fail at compile time. Other scripts may carry the same misspelling and could be renamed in the same pass. No test can catch a behaviour change here, because there is none to catch. The real check is that the project compiles and that each boss button mode still shows the correct button size.